When a game is sealed and ends, the UI lock hides the HUD canvas. The canvas registration lives on that hidden HUD object, so it stops working exactly when it is still needed. The HUD canvas should stay registered even while the lock hides it.

Right now the host setup adds a CanvasRegister to the hud GameObject and points its "canvas" field at the hud's own Canvas. The register therefore sits inside the canvas it registers. When the UI lock hides the canvas at a sealed game's end, the register probably gets deactivated with it. Whatever it does in its enable/disable lifecycle then unregisters or stops running, and the canvas drops out of whatever depends on the registration.

I'll put the CanvasRegister on the MapObjectsTooltipsController object instead. That object is created inactive, and I'll add the component before SetActive(true), next to the tooltips controller, so it wakes up with the field already set. Its lifetime is then independent of the hud's visibility. It still references hud.GetComponent<Canvas>(), so nothing else has to change. I'll leave a comment saying why it lives outside the canvas. A test should lock the UI at a sealed game end and check that the HUD canvas stays registered.